The page hosting the display tab cannot tell when a preview render is running, so it cannot show progress or keep the user from acting on a stale preview. It also has no sensible default name to offer when the user saves a design. The host should be told when a render starts and ends, and should be offered a name: the entered text, or otherwise the background picture's name.

Today DisplayTabContent sets the static _generatingNewImage flag, runs the render in Task.Run, raises ImageSourceChanged from that background task, and clears the flag once subscribers return. The only outward signal is ImageSourceChanged, which fires on the worker thread and only at the end. A host that wants a busy indicator would have to poll the flag or guess. I'll raise a start notification right after setting the flag, on the calling thread, which is probably the main thread. I'll raise a completion notification after the flag is cleared, and marshal it with MainThread.BeginInvokeOnMainThread so handlers can touch UI directly. Dropped requests that return early never raise either notification, so start and end stay paired. Any host page that subscribes still needs a look to wire these up.

For the save name, I'll add a read-only property. It returns _textImageSettings.Text trimmed when the text is not null or whitespace. Otherwise it returns Path.GetFileNameWithoutExtension(_imageSource), which could be empty or null if no image is set. Tests should pin down that a start is followed by exactly one completion on the main thread, and they should cover both branches of the name, including whitespace-only text.